FallFromSkyController has some redundant, confusing code. The cleanup loop names its loop variable `gameObject`, which hides the component's own `gameObject` property. Clone setup also calls `.gameObject` on values that are already GameObjects. Clean this up without changing behaviour, so readers don't misread which object is destroyed or activated.

In the coroutine, after `cooldownAfterInSeconds` passes, the code loops over `spawnedObjects` with a loop variable called `gameObject`. That variable shadows MonoBehaviour's `gameObject` property, so `Destroy(gameObject.gameObject)` looks as if it might destroy the controller itself. It actually destroys each spawned object, since a GameObject's `gameObject` returns itself. The spawn method has the same redundancy: `spawnedProto` comes back from `Instantiate` as a GameObject, yet its name and active state are reached through `.gameObject`.

I'll rename the loop variable to `spawnedObject` and pass it straight to `Destroy`. I'll also drop the extra `.gameObject` hops on `spawnedProto`. The name suffix, the `SetActive(true)` call and the parenting under `transform` all stay the same. This is a readability change only, so no test should be able to tell the difference. If anything is pinned down, it is that cleanup destroys the spawned clones but not the controller, and that clones come back active and carry the clone suffix in their names.